The public `Frequency` and `Repeatability` enums used for measurement modes have inconsistent, clumsy member names. Examples are `UnKnown` with odd casing, `HighRepeatability` repeating the type name, and `FrequencyHz05` next to `Hz1`, `Hz2`, `Hz4` and `Hz10`. Callers who pick or compare modes find these names hard to read and easy to mistype. I want short, uniform member names: `Unknown`, `High`/`Medium`/`Low`, and `Half`/`One`/`Two`/`Four`/`Ten`. The device's list of available modes and the refusal of the first listed entry must keep working as before.

This class exposes `AvailableMeasurementModes` as sixteen (Frequency, Repeatability) pairs. The first pair is the single-shot entry with unknown repeatability. After it come the five periodic frequencies, each with high, medium and low repeatability. `SetCurrentMeasurementModeAsync` returns early, without writing or raising an error, when the frequency is `SingleShotInPowerdownMode` or the repeatability is `UnKnown`. The doc comment says the first entry is listed but refused by that method. The defect is purely one of naming: the member names mix prefixes, suffixes and casing, so both the list and the guard read badly.

The rename is spread across the device code, not only this file. The byte-to-repeatability converter has to return `Low`, `Medium`, `High` or `Unknown`. Its comment example of 0x0D masking to 0b101 should then read "gives High". The wider cleanup also touches other enums, such as the measurement mode values checked in `ReadMeasurandsAsync` and the relay output states, so each use site needs updating together. I could add the new names as aliases and keep the old ones, but duplicate members would leave the inconsistency visible in IntelliSense. A clean rename is simpler, and the compiler flags every stale reference.

The one place that needs care is the guard. In the new list the first entry becomes (`Frequency.Unknown`, `Repeatability.Unknown`). The check therefore moves to `Frequency.Unknown` so that it still matches exactly that listed entry, and the documented "listed but refused" behaviour holds. Because the entry's repeatability is also `Unknown`, it is caught by either half of the condition. The comments keep calling that entry single shot, so I still need to look at how callers produce a single-shot frequency and confirm they now use `Frequency.Unknown`. I also need to check that no other value is mistakenly caught by the guard. The order and count of the sixteen entries stay the same, with each frequency paired with high, medium and low in that order.

Tests should check that `AvailableMeasurementModes` still holds sixteen entries and that the first is the (`Unknown`, `Unknown`) pair. Calling `SetCurrentMeasurementModeAsync` with that pair, or with any `Unknown` repeatability, should write nothing and throw nothing. A valid pair such as (`Half`, `High`) should still go through. For the converter, 0x0D should yield `High`, the 0b010 and 0b011 patterns should yield `Low` and `Medium`, and an unmatched pattern should yield `Unknown`.